When a GIFAni animation is restarted through runAni with a step count larger than the inspector's maxIndex, frame lookup goes past the sprite-name array built in Start. It throws, and the error is only logged, so longer animations break. Runtime-changed ranges should animate correctly.

Today Start fills the names array once, sized to maxIndex, with spriteName plus (startIndex + i). runAni later sets startIndex to 1 and maxIndex to _step but leaves names alone. The existing comment says so: if the new maxIndex is larger than the array, the frame lookup throws and the exception is only logged. Even with a smaller _step, the cached names still use the old startIndex, so they are probably wrong whenever the inspector startIndex was not 1.

My fix is to rebuild names inside runAni, right after maxIndex and startIndex change, using the same loop Start uses. That keeps the array length and contents tied to the current range. I could bounds-check at lookup time instead, but that would only hide the mismatch. Factoring the loop into a shared helper would be tidier, but duplicating four lines keeps the change small. A _step of 0 gives an empty array, and I still need to check how the lookup handles that. The comment in Start also needs updating. A test should call runAni with a _step above the inspector maxIndex and check that every frame resolves to spriteName followed by 1 through _step.